The colour-matrix helpers in Ixtarex.Casper.Utility are hard to read and review. The saturation, contrast and matrix-composition code uses placeholder local names such as value, value2, value3, num and num2. These names say nothing about what each number means in the 4×5 colour matrix. Anyone checking the greyscale weights, the contrast offset or the row-by-row multiplication has to work out each variable's role from scratch. The locals should have names that state their purpose. The numeric results and public behaviour must stay exactly the same.

The saturation helper increments factor and then computes three locals, value, value2 and value3, each as (1 − factor) times a luminance weight (0.212671, 0.715160, 0.072169). It places them in a 4×5 matrix: every colour row gets all three weights, and factor is added on the diagonal. The existing comment already explains that 0 leaves colours unchanged, −1 gives greyscale, and the weights sum to 1. The names still hide which channel each weight belongs to. I plan to call them redGreyWeight, greenGreyWeight and blueGreyWeight. That way the matrix rows read as "grey contribution from each channel, plus factor on the diagonal."

The contrast helper works in the same spirit. It computes num = (1 − factor) × 128 and then scales it by 0.001. The result sits in the fifth column of each colour row, so it is the translation term. I'll name it offset, which matches the comment above it that quotes scale and offset pairs.

In MixMatrix, num steps by 5 through the four rows of matrix1, so it is the start index of the current row. I'll call it startRow. num2 takes matrix1's fifth entry only when j == 4 and is 0 otherwise. That is the affine offset carried through the composition, so offset fits here as well. Both offset locals live in separate methods, so the shared name does not clash.

I considered pulling the luminance constants into named fields or adding a helper for the row index. I'm keeping the scope to pure renames. That way every expression, constant and loop bound stays exactly as it is, and the work is trivially reviewable as behaviour-neutral. No callers change, because only method-local names are touched.

A test should pin down outputs. Saturation with factor −1 should give rows of identical grey weights. Saturation with factor 0 should give the identity. Contrast at 0 should give scale 1.01 and offset −0.00128, as the comment states. MixMatrix with identity inputs should return identity, and it should carry matrix1's fifth-column offsets into the result. Comparing against values captured before the rename would confirm nothing shifted.